The helper that steps a value to the next larger or smaller 1-2-5 value (for example 1, 2, 5, 10, 20) is hard to follow. For zero or negative input it returns NaN, which can break anything it feeds. It should be easy to read and always return a usable number.

Today `Next125` sets `p` to one decade below the magnitude of `x`. It walks nine candidates, from 1·p up to 500·p, rebuilding the mantissa array on every pass. It tracks the closest qualifying candidate through a NaN-seeded `next` and negated comparisons. The result is right for ordinary positive values, but the logic is opaque. When `x` is zero or negative, `Log10` gives NaN or negative infinity, and the helper ends up returning NaN.

I'd compute the decade of `x` directly, adding a small epsilon so exact powers of ten are not placed one decade low. Then I scan a fixed, ordered list of multipliers: 1, 2, 5, 10 when stepping up, and 5, 2, 1, 0.5 when stepping down. The first one that clears the 1e-9 tolerance wins. If nothing qualifies, it returns `x` unchanged instead of NaN. Tests should check exact powers of ten in both directions (10 steps up to 20 and down to 5), values between steps (3 gives 5 and 2), values just under the next decade, and that zero comes back unchanged.